Some local variable names in the Mongo cache database helper are misleading or don't follow C# conventions. The value read from GetLocalClientId is held in `_mongoClientId`, an underscore-prefixed local that looks like a field and is easy to confuse with the real `mongoClientId` field it feeds. The 5-second cancellation sources are called `op_ct`, which is snake_case and says nothing about their purpose. Please give these locals clear, conventional names. This is part of a naming cleanup across the entity cache code, and runtime behaviour must stay exactly the same.

In the client-id branch, the code declares a uint, passes it by ref to AppMgrCppSharp.CVClientCppSharp.GetLocalClientId, and copies it into the `mongoClientId` field as an int only when it is greater than zero. The local is named `_mongoClientId`. Underscore-prefixed names read as fields in this codebase, so the line `mongoClientId = (int)_mongoClientId` looks like one field being assigned to another. I'll rename it `localClientId`, which matches the API it comes from and makes clear it is a temporary that gets converted into the field.

The two connection checks each create a CancellationTokenSource with a 5000 ms timeout inside a using block, then pass its Token to db.ListCollectionNames. Both name it `op_ct`. I'll call it `timeoutCts` in both places so the name says why the source exists. The comments about the timeout surfacing as OperationCanceledException and about calling before Setup still describe the code correctly, so I'll leave them as they are. In the collection-name branch, the ternary passes the token to the first ListCollectionNames call. I'll change only the identifier there and keep the expression's structure, so this stays a pure rename.

These are local renames confined to their own scopes, so nothing outside the file depends on them. The same cleanup is happening elsewhere: parameters renamed to previousEntityList/previousEntities, and the plan-list helper's method name capitalised. Those renames touch signatures and call sites, so the callers in the other files need updating with them and a build will confirm that. For this file, no new test is needed. Existing tests of the connection checks and client-id resolution should still pass: a positive local id is copied, zero leaves the field alone, and an unreachable server is still bounded by the same 5000 ms token.